In the difference view, highlights do not follow the text once the document is edited. If lines are inserted or removed above a difference, its colouring stays on the old line number or disappears, and differences that end up past the original last line are never coloured. Highlights should always stay on the text they mark.

When the analysis is assigned, `_segments` becomes an array sized to `Document.LineCount` at that moment. Each segment goes into the bucket for its line. `ColorizeLine` then looks only in `_segments[lineNumber]` and skips any line at or beyond the array length. Each segment's `Anchor` moves with edits, but its bucket does not. So after an insert or delete the lookup finds the wrong segments for a line. The anchor check in the loop only tests `IsReplaced` and `IsDeleted`, so those stale segments are still painted on the wrong line. Lines beyond the original line count get no colouring at all.

I could rebuild the array whenever the document changes, but that means more event bookkeeping. I prefer to have `ColorizeLine` walk every non-null bucket and keep only segments whose `Anchor.Line - 1` equals the current zero-based line number. Each line then costs a scan of all segments, which is probably fine for the usual number of differences. The existing end-clipping and the checks for `IsReplaced` and deleted anchors stay as they are. The `Where`/`SelectMany` calls need System.Linq imported in this file, which I still need to check. The comment at assignment time should no longer claim that extra lines are skipped. Tests should cover three cases: inserting lines above a difference moves its highlight down with it, a difference pushed beyond the original line count is still coloured, and deleting the anchored text removes the highlight.